The upgrade part's visuals spell out unit scales and white colours by hand, for example new Vector3(1, 1, 1) and new Color(1,1,1,1), and they stash a component in a throwaway local just to destroy it. This is noisy and inconsistent with the other UI scripts. It should read cleanly while behaving exactly the same.

In UpgradePart the manji sprite tween ends on a hand-built new Vector3(1, 1, 1). In the loop over frontParent's children, when a child has a FlashEffect, the code first stores that component in an Object local and then calls Destroy on it. After that it resets the child's tk2dSprite colour to new Color(1,1,1,1). Unity's Vector3.one and Color.white are the same values, so swapping them in changes nothing at runtime. Passing the GetComponent result straight to Destroy is equally equivalent, because the local only held that same reference. This is readability only. Scale, colour and destroy behaviour stay the same.

I am applying the same cleanup in GameUpgradePart, the turnplate scripts and GamePayBox, so the UI code reads the same throughout. There is no new logic, so a test only needs to confirm that the upgrade animation still ends at unit scale and that flashed children come back white with their FlashEffect gone.